The rocket rescue enemy-tracking code is hard to read. The starting direction is a bare number, one distance value is computed but never used, and the slope helpers call the vertical difference a "hypotenuse", which is not what it is. I want this tidied so the intent is clear, with no change to how the rocket moves.

The tracker starts `directionState` at a literal 2, and readers have to guess that it means centre. I'll write it as `CENTER`. If that name isn't already defined next to the other direction states, it has to be added with the value 2, so the starting state doesn't change.

In the update routine, `CalculateDistance(playerPos, pos)` is assigned to `distance`, and nothing in the lines I'm editing reads it. I'll drop the call. I should still check that `CalculateDistance` has no side effects and whether anything else calls it.

In `CalculateYSlope` and `CalculateXSlope`, `a.y - b.y` is the vertical leg of the triangle, not the hypotenuse. Renaming it to `opposite` makes the ratios read as opposite over adjacent and adjacent over opposite. That is only a rename. The arithmetic, the sign flip for negative ratios and the divide-by-zero behaviour when the two points line up all stay exactly as they are, and I'm not fixing any of them here.

This fits the same kind of cleanup being done across the other rocket rescue scripts: unused locals removed and `posDifference` renamed to `contactPoint`. A test should only confirm that slopes and movement come out identical before and after.